The test that holds Return on an installed app and picks from its launcher menu is unreliable. The shell's keys are written as soon as the shell shows its media page. Home Media is still sending the shell its database and row changes at that point, so the focus is not known when the long press happens. The test also checks the menu by matching an indented widget dump exactly. It should wait until the shell is settled, place the focus on the app's tile on purpose, and check the menu more robustly.

Today the test calls HomeTiles.Start with the store, Game, the Downloaded tile entity and an input script that waits, holds Return, moves Down and presses Return. Inside Start, the shell's input is written once its log shows "SwitchPage d/media.category". By then Home Media may still be delivering the shell's database reload and one DBChanged per row. Those changes can move or reset the focus, so the held Return may not land on the installed app. The menu assertion matches a multi-line ListOption dump with exact indentation, which breaks whenever the layout shifts.

I'm giving Start an optional last parameter that sets the log text to wait for before writing input. Its default keeps "SwitchPage d/media.category", so the other callers stay as they are. This test passes the DBChanged call for UID=23, the Settings row, which should be the last change Home Media sends before it listens. I prefer this to adding more "wait" lines, because it ties the start of input to an actual event and not a guess about timing. I'm less sure the Settings row always arrives last, so that ordering is worth confirming. Then six Ups and three Lefts move the focus to the first row's first tile, the installed app, wherever it started. The extra presses should simply stop at the edge.

For the checks, I find "Tick in longPressTimer (Return key)" in the shell's Err and require it to be present. After that point, "LauncherMenu.ShowMenu" must be followed by "listCount : 5". This proves the long press opened the menu and does not depend on the dump format. The existing OnMenuSelected check on Home Media still pins menuIndex=0 for DOWNLOADED-0-org.example.game.